The APU resource types are written with terse abbreviations such as MAT, MO, EQ, SC, HERR and TR. They are hard to read and do not match how the rest of the domain talks about materials, labor, equipment, subcontracts, minor tools and transport. The model file also holds types that belong elsewhere, including the labor-conditions row. I want the resource type values to use clear, descriptive Spanish names and the model types to be organized sensibly. Costing behavior must not change: the same resources must land in the same cost buckets and get the same labor treatment.

Today `ApuRecursoRow` defaults `Tipo` to `ApuTipoRecurso.MAT`. Two derived properties branch on labor. `PrecioBaseUf` returns `ValorHHUf` instead of `PrecioUf` when the type is `MO` or `HH` and `ValorHHUf` is greater than zero. `HHUnitarias` returns 0 for anything other than `MO` or `HH`, and otherwise returns `RendHH` if it is positive, falling back to `Rendimiento`. `ApuRow` buckets its cost per type the same way, with MAT, MO, EQ, SC, HH, HERR and TR. `BudgetEngine` and `ApuLaborEngine` also filter on `MAT` and `MO`. The abbreviations carry meaning only for someone who already knows the code. `ApuLaborEngine` already compares against `Subcontrato`, so naming is inconsistent even inside the labor path.

The fix is to move the enum into its own small file next to the other domain enums, with full member names: `Material`, `ManoObra`, `Equipo`, `EquipoMenor`, `Subcontrato`, `HH`, `Transporte`, `Gasto`. Every comparison then follows the new names. I keep `HH` because it is the established term for man-hours and the enum documents it. `EquipoMenor` replaces HERR and gets a doc comment saying it covers tools and minor equipment. That keeps the "Herramientas" meaning without hiding it behind an abbreviation. I considered adding descriptive aliases next to the old members, but that would leave two spellings for each type. The comparisons would then drift exactly the way `Subcontrato` versus SC already has. A single clean set is better.

In this file the mapping is mechanical. The default becomes `Material`. `PrecioBaseUf` and `HHUnitarias` test `ManoObra` and `HH`, exactly as they tested MO and HH before, so their results do not change. `ApuCondicionesLaboralesRow` comes out of this file. It is still needed: `ApuRow.CondicionesLaborales` and the `ApuLaborEngine.CostoUnitLabor` signature use it, so it moves to its own file with the same properties and defaults. Among them are `RecargoNocturnoPct` at 25, `RecargoOperacionPct` at 20, `RecargoHoraExtraPct` at 50, `HorasPorJornada` at 8 and `DiasPorSemana` at 5. `ApuUbicacionLabor` stays where it is. The other model file gets the same cleanup: the `CubicacionRow` and `MeasurementLineRow` types move out, and the `MileTo.Abstractions` using goes away once nothing there needs it.

The real edge case is persistence. If recursos are saved as JSON with string enum names, existing projects contain "MAT", "MO" and so on, and those will no longer bind. If they are stored as integers, a different member order shifts meanings. I still need to check how `ApuTipoRecurso` is serialized and whether any database columns, import templates or spreadsheet mappings use the old names. If any do, reading old data needs a tolerant conversion rather than a silent fallback to the default `Material`.

Other places also need updating in step: the cost buckets in `ApuRow`, the labor test in `ApuLaborEngine`, the material loops in `BudgetEngine`, and probably UI pickers, labels, reports and importers that switch on these values. The compiler will catch direct references. String comparisons and data files will not, so those need a search by hand.

Tests should pin down several things. A new `ApuRecursoRow` defaults to `Material`. `HHUnitarias` is 0 for `Material` and `Equipo`, and for `ManoObra` or `HH` it returns `RendHH` when that is positive and `Rendimiento` otherwise. `PrecioBaseUf` uses `ValorHHUf` for `ManoObra` only when it is above zero. An `ApuRow` with one resource of each type puts every resource in the right bucket, and its `CostoDirectoBaseUf` equals the sum of the buckets. Finally, a serialization round-trip should cover both the new names and whatever legacy form is decided for old data.